After a firm receives a data exchange file, the partners' balances are left as they are, even though the received documents change them. Receiving calculations or opening stock already leads to correcting the balances. A received exchange file should offer the same correction, so partner balances stay right.

Today `UradiRazmenuPodataka_Prijem` goes through the tables in the file. For each table in the file that the firm has, apart from the shared schema's tables, the control numbers and the version row, it empties the firm's table and fills it with the file's rows, keeping the ids. It tracks `uspesnaRazmena` and reports progress 100 at the end. Nothing afterwards deals with the partners' balances, which the new documents have changed. The receipt of calculations and opening stock already opens `KorekcijaSalda(true)` for this. Doing the same here keeps the flows alike, and I avoid writing a second way to recompute balances.

I open the dialog only when `uspesnaRazmena` is still true. If the exchange failed, the tables may be half-filled and the balances mean nothing. I show it before the final `ReportProgress(100)`, and the doc comment needs a line saying so. The method runs under a `BackgroundWorker`, so opening a modal dialog from it needs a look. The form fills its columns' read-only state only in `OnLoad`, because Mono builds the grid's columns only once the form is shown. A test should check that only Zaduzenje and Razduzenje can be edited after a received exchange.